Form classes in Dynamics.AX.Application.Forms declare data-source buffer properties using the bare table type name, and that property has the same name as the type. This makes the type reference ambiguous and can break the build or bind to the wrong symbol. Every table type reference in these properties should resolve clearly to the Application table class.

Right now the RALRANORWorkerOffer property is declared with the unqualified type RALRANORWorkerOffer. Its getter also casts the cursor with "as RALRANORWorkerOffer". The property and the type share one name, so inside the class the bare identifier can resolve to the member instead of the type. The null-data-source fallback already writes global::Dynamics.AX.Application.RALRANORWorkerOffer, and that is the pattern I will copy. I will fully qualify both the property's declared type and the cast target. I could rename the properties instead, but that would affect every caller in the form. Qualifying leaves the names and the caching in _RALRANORWorkerOffer exactly as they are.

The same pattern shows up in sibling forms, including DRABETROBusinessTripRequest, MPWorkerRequest, MPAttendanceSummary and SDSEosSetup. There are also "as"/"is" checks against GetMapTable(), so those need the same qualification. Some other forms probably need it too and still want a look. A test should confirm that the getter still returns a new empty buffer when there is no data source, and that it otherwise returns the cast cursor of the correct type.